When I click the Collares shortcut in the point-of-sale screen, it does not find the rubro. The category in the database is named "Collares - Correas - Pretales" with single spaces. Instead of adding the chosen product to the cart, the screen shows a "No existe el rubro" notice. The shortcut should locate that category whatever its exact spacing, so cashiers can sell collars, leashes and harnesses from the quick-access button.

Today SeleccionarCollares calls SeleccionarRubro with the literal "Collares  - Correas - Pretales", which has two spaces after "Collares". The real category has a single space, so the lookup fails. The other shortcuts pass short names such as "Farmacia" or "Juguete". I don't know yet how SeleccionarRubro matches: exact, prefix or contains. I still need to check that. If it matches by prefix or contains, passing just "Collares" makes the lookup tolerant of spacing and punctuation in the rest of the name. I prefer that to fixing the spacing in the literal, which would still break on any future small edit to the category name. The risk is that another category also starting with or containing "Collares" could be picked up, so I should probably confirm how ambiguous matches are handled. The display label "Collares/Correas/Pretales" stays as it is.

The test should insert category 60 as "Collares - Correas - Pretales" with single spaces. It should also add product 103 in that category, with stock in ProductoStockSucursal for branch 1, then invoke SeleccionarCollares. A timer closes the modal dialogs: it accepts the "Agregar de…" picker and dismisses anything else, which is where a "No existe el rubro" notice would land. The test then asserts that the cart holds exactly one line with key "P103". A failed lookup leaves the cart empty, so Single() throws and the test fails.